The pin configuration accessors for DI and DO (pin type, level, connection, filter, drive, the DO pin type and its detail, and byAxis) convert to uint on every read and write, even though the native fields are already uint, or a byte that widens to uint on its own. These conversions add nothing. They hide the real field types and could mask a real mismatch if a native field's type changes later. The accessors should read and write the native config fields directly, with no visible change to callers: same values, same shared-field behaviour, same result when no native data is attached.

Each accessor on this class follows the same pattern. It checks that m_pPara is not null, then reads or writes a field on m_pPara->config, with an explicit (uint) conversion in both directions. The fields involved are pin_type, pin_level, pin_connection, pin_filter, pin_drive, doPinType, doPinTypeDetail and byAxis. The existing comments say pin_type is stored as uint and exposed unchanged, and that the byAxis getter widens a stored byte to uint. So in most cases the conversion goes from uint to uint and does nothing. For byAxis it is a widening that the compiler would do anyway.

The problem is not wrong behaviour but the harm these conversions could do later. An explicit conversion makes the compiler accept narrowing or sign changes without complaint. If someone later changes one of these native fields to int, a smaller integer, or an enum, the current code keeps compiling and silently reinterprets values at the interop boundary. Without the conversions, the getters only compile if the field converts implicitly to the property type. The setters only compile if the incoming value fits the field. The compiler then checks the struct and the managed surface against each other.

I could leave the casts and add comments about the field types, but comments drift, and the compiler does not check them. I could also add range checks, but nothing here needs them. Every affected field already matches the property type or widens safely. Dropping the conversions is the smallest change that makes the code say what it does. I'm keeping the null check on m_pPara and the else branches exactly as they are, so the fallback behaviour when no native data is attached stays the same.

Some fields are shared between the DI and DO views. Para_DiPinLevel and Para_DoPinLevel both use pin_level. Para_DiPinConnection and Para_DoPinConnection both use pin_connection. Para_DIByAxis and Para_DOByAxis both use byAxis. I'm changing both sides of each pair the same way, so a write through one view still reads back identically through the other. For byAxis I only touch the getters, where widening byte to uint is implicit. Any byAxis setter still needs a look on its own: assigning a uint to a byte field needs an explicit narrowing, and silently truncating there is a separate question I don't want to fold into this cleanup.

Nothing outside these accessors should need to change. The property signatures stay the same, so callers see the same types. The generated IL for uint-to-uint conversions is identical with or without the cast. After the edit, a build confirms that each field really has the type I expect. If any setter fails to compile, that field is not what the comments say, and I need to investigate it rather than put the cast back.

A test should attach a native config block and check round-trips through each setter and getter. It should use ordinary values and boundary values such as 0 and uint.MaxValue on the uint fields, to pin down that nothing changes sign or gets truncated. It should check that the DI and DO views of pin_level and pin_connection see each other's writes, and that both byAxis getters report the stored byte widened, for example 255 staying 255. It should also confirm that each accessor with a null m_pPara still returns its existing fallback, and that its setter still does nothing.